Several checks in the dispose rules use single-letter locals, such as `x` for the object a dispose call acts on and `z` for an expression's trivia. Anyone reading the rule logic has to trace each one back to its assignment to learn what it holds, and that slows review of rules that are already subtle. These locals should carry descriptive names so each check reads plainly. Behaviour must not change at all: the same diagnostics, the same severities and the same "[!]" suppression handling.

Two checks each start by confirming the node is a dispose call through IsDisposeOrDisposable. They then take the result of GetDisposalReceiver into a local named `x` and return early if it is null. One check returns unless that receiver's Owner2 is an owner scope. The other treats Owned or Created visibility, or an owning Owner2, as acceptable, and reports a borrowed value being disposed otherwise. Three other places, the Created/Borrowed assignment checks and CheckOrphanedExpression, read a Trivia value into `z` and leave early when it has the "[!]" marker. Nothing here is broken. The problem is that `x` and `z` say nothing about what they hold.

I'm naming the locals after what they hold. `receiver` matches GetDisposalReceiver, and `trivia` matches the Trivia property it is read from. I'm not adding a helper for the repeated "[!]" trivia check, even though the same three lines appear several times. Adding one would change the structure of the file, and this work is meant to stay a pure renaming that is easy to review. That helper can come later if anyone wants it.

Scoping needs some care. In the assignment check, `z` is declared separately in two sibling if-blocks. Each block gets its own `trivia`, and they don't clash because the scopes are disjoint. I should make sure no enclosing scope in those methods already declares a local or parameter named `receiver` or `trivia`, since C# rejects shadowing like that. Probably nothing does, but I need to check. Every comparison has to stay exactly as it is, including the order of the Owned, owning and Created tests in the borrowed-disposal check. The comment about swapped message arguments also stays as it is.

No other files change alongside this one, so none need the same check. Since behaviour is unchanged, no new test is needed. The existing tests for disposing a borrowed value, disposal of a field in an owner scope, orphaned expressions and "[!]" suppression should all still pass with identical diagnostics and severities.